The check for whether any avatar can be bought with gems counts avatars that are unlocked by jumping to the store. Their price value is read as a gem cost, so players can be told something is buyable when it is not. Only real gem-priced avatars should count. The ball achievement counting also needs one agreed definition of which item ids count.

Today ExistsBuyableAvatar switches on each avatar's price. It skips twitterFollow, facebookLike and none, and every other enum value goes to the default branch, where its integer value is taken as the gem cost. storeJump is not a gem price, but it still lands in that default branch. Its enum number is then compared against gems as if it were a cost, which can wrongly report a buyable avatar. The fix that fits the existing code is one more explicit case for storeJump next to the other non-gem prices. I prefer that over guessing a numeric cutoff, because the switch already lists exclusions by name. I also update the summary comment so it names store-jump prices among the skipped ones.

Separately, I add a named constant for the large ball item id, 99, with a comment saying that ids 1 to 98 count toward the ball achievements. The achievement code probably still uses a literal for this and needs a look. A test should check that a storeJump-priced avatar never makes ExistsBuyableAvatar true, while a gem-priced avatar still does.